Opening the edit form for a voucher that has been deleted since the list was loaded crashes the app, because the form assumes the voucher still exists. Instead, the user should get a clear message that the voucher can't be found, and the form should close without crashing so the list can be refreshed.

The form's constructor looks the voucher up with `db.Vouchers.FirstOrDefault(x => x.Id == id)` and then reads `VoucherType`, `Amount` and `Description` straight off it. If another user or another window deleted that row after the list was populated, `FirstOrDefault` returns null and the first property access throws a NullReferenceException. The existing comment already names this. I want a null check right after the lookup that skips the field assignments.

I could show the message and close inside the constructor, but closing a window or setting `DialogResult` before it is shown doesn't work cleanly in WPF. So I'll hook `Loaded` instead. There I show `MessageBoxCustom` with the not-found text, set `DialogResult = false`, and call `Close()`, then return early from the constructor. The caller probably reloads its list after the dialog closes, but that path still needs a check. A test should open the form with a missing id and confirm that there is no exception, the message appears, and the dialog result is false.